The shared test scenario creates its NF-e/NFC-e movement record without a terminal, so tests that exercise terminal-dependent processing, such as printing the NFC-e or picking notes for a terminal, start from an unrealistic record. The scenario should create the record tied to terminal 1, like a real one.

The helper in the Cenario module inserts a MovimentoNFE row for a given controle and model. It sets Servico, Status, StatusCancelar, FilialNFE and ModeloNFe and leaves Terminal unset. The new tests, NFCeTests for example, insert their own rows with a Terminal value (3) and an operator. So code under test probably reads MovimentoNFE.Terminal, perhaps to choose a printer or to filter by the commander's IDTerminal. A scenario row without it would then have an empty or default terminal and take an untypical path.

The smallest fix is to add "Terminal", 1 to that one Insere call. I want a fixed value rather than a new parameter, because existing callers don't need to choose one. Some tests may depend on Terminal being empty, so I still need to check which tests use this helper and whether any filter on terminal now gives a different result. A test should show that a note built by the helper is found and processed as it would be from terminal 1.